In the onsite client repository class, a few names are hard to read. The helper that turns a record's direction code into display text has a lowercase, type-prefixed name that breaks the class's naming style. The paging variable in the attendee batch query has a misleading name. Both should be renamed for readability, with no change in behaviour.

The mapping from records to result objects calls a private helper, strDirection, which switches on the direction string and returns text for the Direction property. Its name uses a type prefix and lowercase start, unlike the PascalCase methods around it, and it does not say what it returns. I'll call it GetDirectionText. It is private, so the only caller to update is probably the one in the mapping code. A quick search of the file is still worth doing to confirm nothing else refers to the old name.

In the paging code, total / pageSize gives the number of full pages of 500 attendee ids. That value is stored in routecount, a name that has nothing to do with routes. fullPageCount says what it holds, and totalPage still adds one when there is a remainder. This is a pure rename, so behaviour must not change. Paging for a total of exactly 500 versus 501 should still come out as one and two pages.